Comments in the test suite refer to tracker entries such as "Issue 10 #6", "Issue 14 #3", "Issue 19 #24" and "Job 12". The numbers mean nothing to a reader without that tracker, and they go stale when it moves or is renumbered. I want every test comment to describe the behaviour it checks on its own terms, with no issue or job references, so that the tests stand as their own documentation.

In the atlas tests, four comments carry tracker references. One says that the same pixels added again without a url share a region instead of throwing. One says the url is found right after Add. One, in parentheses, says a freed sprite's urls go with it, even when the same image was added under a second url. The last says the final Remove destroys the atlas texture and its sprites. Each sentence already explains what it guards, so the reference prefix adds nothing. I drop only the reference, whether a prefix or inside the parenthetical, and leave the rest of the wording as it is. This is a comment-only edit: assertions, urls, sizes and the Engine.Frame call stay untouched, so the tests behave as before.

I considered swapping the references for a link or keeping a short tag, but either keeps the dependency on the tracker, which is what I am trying to remove. The same cleanup applies across the other test files: poker, packets, date conversion, music manager, the HTTP and file API tests, the carousel and the components. In the date test the three issue references sit inside one running comment, so I rejoin the sentences there. When I'm done I still need to search the test tree for any remaining "Issue" or "Job" tags. No new test is needed. It is enough that the suite still compiles and passes unchanged.